The region info panel throws a null reference error when a region is shown while no current scenario or no current player is set, for example outside an active turn. It should still show the region's info. In that case the region should simply count as not eco-helped.

Today the panel computes ecoHelped by calling StatisticsManager.Instance.ecoHelped with GameController.Instance.scenario.current.turnCount and GameController.Instance.players.current.id, and none of these are checked for null. The early returns above only handle the case where no region is selected. So if scenario, scenario.current, players or players.current is null while a region is selected, the panel throws. The info after this point, starting with the ecoHelped branch, then never gets shown.

I'll guard the whole chain with short-circuited null checks and treat the missing state as "not helped". I won't add another early return, because that would hide the rest of the region info, which doesn't depend on the current turn or player. Only the eco-help part needs that state, and false is the natural default there. The existing comment describes the old behavior, so I'll update it. A test should select a region with scenario.current or players.current set to null and check that no exception is thrown and the region shows as not helped. It should also check that the normal case still uses the value from ecoHelped.